When the document popup is opened without a referrer, for example by typing the URL directly or when the browser strips the referrer, saving crashes with a null reference. It should close the popup the normal, non-modal way and still notify the opener.

After saving, the controller looks at the referrer to decide how to close the popup. If `HttpContext.Request.UrlReferrer.OriginalString` contains "isModal=true", it calls `CloseModalAndCallOpenerCallBackAction`. Otherwise it calls `base.CloseAndCallOpenerCallBackAction`. `UrlReferrer` is null whenever the request carries no Referer header, and the existing comment even admits the line throws in that case. So the user gets an error page instead of a closed popup.

The smallest fix is to guard the null inside the same condition. A missing referrer then falls through to the non-modal close, which is the sensible default when we cannot tell that a modal was involved. I considered passing an explicit isModal flag in the request instead. That would touch callers and views, which is more than this crash needs. I'll update the comment to state the fallback. A test should post with a null referrer and expect the non-modal close, and it should also check that a referrer containing "isModal=true" still takes the modal path.